The generated business service base classes in CYVETO.SQLAuditor.RAD.BusinessService.Base, such as qryValidateConstraintNameServiceBase, do not build cleanly. The RAD.AppFramework query type does not resolve, and the adapter field the methods rely on is probably undeclared. They should compile without hand edits.

Every method in qryValidateConstraintNameServiceBase goes through m_qryValidateConstraintNameAdapter, but this class probably never declares that field. I'll declare it as a protected qryValidateConstraintNameDataAdapter so derived services can set and use it. Before that, I need to check the other partial part of the class. If it already declares the field, a second declaration would clash. GetByQuery names its parameter type as RAD.AppFramework.QueryObjects.Query. From inside CYVETO.SQLAuditor.RAD, C# resolves the leading RAD to the enclosing CYVETO.SQLAuditor.RAD namespace first, so it looks for AppFramework in the wrong place. Adding a using alias would work, but the global:: qualifier fixes it at the point of use and can't be shadowed again.

The same two faults probably occur in every sibling service base, including schemaDependants, schemaKeys and the viewschema ones. The fix belongs in the template that produces them, with the existing outputs regenerated. Methods that cast the field to the ...DataAdapterBase type still need the declared adapter type to derive from that base, so I'll check that. The test is simply that the business service project compiles, plus a call to GetByQuery that reaches FillByQuery with the same query object.